The test comments in BookTests open with "Job 59" and "Job 60" labels, and so do comments in the other test suites. Those numbers point at a work list that readers of the tests cannot see, so they add noise. The comments should describe the behaviour on their own terms, the same way across all the suites.

BookTests has a file-level comment naming jobs 59 and 60. Each test's comment also starts with "Job 60:" or "Job 59:" before it describes what is checked: the book scene loading the owned-card library, a fully owned set being claimable, and an empty slot (card id 0) counting for nothing. The numbers tell a reader nothing the test name and the sentence after them do not already say. Suites like EventTests, GuildTests, HeroGrowthTests and the PvP and battle tests carry the same prefixes, so I'm cleaning them all the same way.

I only drop the "Job N:", "Jobs N and M:" or "Jobs N-M:" prefix and capitalise the first word that remains, so the description stays intact. I keep every comment rather than deleting them, because they explain behaviour the test names compress. Nothing else in the file changes: no asserts, fixtures or test names. The only check is that the test project still builds and the same tests still pass.